The pipeline network model's field names say something other than what the fields hold, and that makes the flow-arrow command code hard to read and easy to misuse. The field called Length holds a pipe radius, not a length. LastBranchId is really a count of arrows. EntityIds lists arrows that found no group. Totals is the flow graph itself. The entity-to-index map is documented as indexing Segments, but it actually indexes graph groups. I want these fields named for what they mean, and the commands and tests updated to match, with no change in behaviour or output.

Start with how the command code uses these fields. It treats `closure.LastBranchId == 0` as "nothing was found to analyse" and prints that value next to `EntityIds.Count`. It also adds `Plan.EntityIds` to the selection it hands the user along with the unmatched segments. So `LastBranchId` behaves as an arrow count, and `EntityIds` holds the arrows that could not be placed in a group. `Totals` is the `FlowGraph` that answers `GetSeparationVector` and carries `ConflictCount`. Nothing about it is a total. `edge.Length` goes into `SpacingMath.ScaleByFactor` and `FlowArrowBuilder.CreateArrowReference` as a size. The builder fills it with half the larger of the outer and insulation diameters, which is a radius. The builder's own comment has to say "Length holds a radius" to explain this.

The worst case is `SegmentIndexByEntity`. Its doc comment says it maps each entity to its position in `Segments` and must stay in step with that list. The builder, however, stores `group.Index` for every part that gets a group, including parts with no ports and parts that never produce a segment. The tests look up fittings in it and index `Groups` with the result. Anyone who trusted the comment and indexed `Segments` with it would get the wrong element, or run past the end of the list. `PipeSegment.Order` has the same problem: it stores the group index, not an ordering.

`NodeCount` and `SkippedCount` are printed as statistics. The tests suggest they are counts of connections that got linked and of links made by proximity. In one test, two of three connections link, and one nearby link appears for a pipe chain. I'm reading that from the tests, so "probably" applies to the exact semantics. The new names should reflect links rather than nodes or skips.

I could fix this in two other ways. One is to keep the names and correct the comments, but the stale comment on the index map shows how quickly comments drift from code. The other is to make the map truly index `Segments`. That would break the lookups for fittings and portless parts that the tests depend on, and it would change behaviour. Renaming the fields to match what they already hold is the only choice that leaves the logic untouched.

This is a pure rename. Every comparison, argument order and `Labels` format call in the commands stays as it is; only the member names change. I need to update the `Analyze` path that calls `GetSeparationVector`, the summary messages, the unmatched-selection branch and the arrow-placement loop. I'll also rewrite the two comments in this file that mention the old names. The builder, `PipeSegment`, `PipelineNetwork` and the test file change together. Anything else in the project that reads these fields still needs a look, including any code that serialises them or reaches them by name.

The tests mostly need their references updated. They should still pin down the meanings the new names promise. The count of linked connections stays at 2 in the by-name and by-position case. The nearby-link count stays at 1, with or without labels. The group-index map resolves a fitting to a group whose member roles are read from the graph's nodes. The list of unassigned arrows is empty when every arrow finds its part. A check that a 100 outer and 160 insulation diameter give a radius of 80 would be worth adding, because it ties the renamed field to its definition.